Painted particles do not follow their paint points when those points change underneath them. Erasing some points, or painting past the cap so the oldest paint is dropped, shifts the remaining points down. The particles stay where they were or drift toward their new spots, so they show at stale positions. After an erase or a capped paint, every particle left should sit on its point straight away, with no push, and stay there.

Right now Playground.Erase just forwards to particles.paint.Erase and returns its result. Playground.Paint only raises particleCount when positionLength grows. Neither tells the particle system that the point list has been reordered. When erased points are compacted out, or the oldest point is discarded at the cap, each particle index maps to a different point than before. The particles keep their old positions, and probably get pushed toward the new ones over later frames. Rather than teach the paint object about particles, or add a per-frame check for shifted points, I will do it in the two Playground entry points. When Erase reports a change, or when Paint leaves positionLength the same as before (meaning the cap dropped the oldest point), I call PlaygroundParticles.SetParticleCount with the current particleCount. That re-seats the particles on their points at once. The equal-length check also fires when exceedMaxStopsPaint refuses the paint, which should be a harmless reset.

The tests need to pin this down. In the erase test I widen the drag to three units, so an erase at the start spot clears only the first three points. The remaining three particles must be at x=3 right away, and still there after 150 frames, before the second erase clears the rest. In the cap test, one more paint at x=5 must show 3, 4, 5 immediately.